Today each test gets a fresh engine, but the game keeps most of its state in statics, and only a couple of PlayfabManager fields are cleared between tests. Anything else one test changes, such as story flags in GameState, carries into the next test, so results depend on test order. We also want a test that starts the real program from scene 0 and plays a scripted story from the example folder through to a story game. For that, tests need to load a scene by index, find the script file in the repository, find objects by name, and hold an axis for a length of game time.

Right now World.Fresh resets the host, the debug log, Application.quitRequested, PlayerPrefs (a temp file with a new GUID name), the random seed, Steam stats and PlayFab events. After that it clears two game statics by hand: PlayfabManager.instance and PlayfabManager.loggedIn. Every other static the game writes to lives on across tests. A flow test that runs the story from the logo will set flags like GameState.leftHome and GameState.circularWaveTurnedOn, and a later test would start from that state. Listing fields by hand won't keep up, because every new static would need another line.

So I'll do it generically with reflection. On the first call I walk every type in typeof(Game).Assembly, skip generic type definitions, force the class constructor with RuntimeHelpers.RunClassConstructor, and record each static field that is neither a const nor readonly. That snapshot is what a new process would have. On later calls I write the snapshot back. Readonly fields can't be assigned this way, so they stay as they are. That is acceptable but worth knowing: a static readonly collection that gets mutated would still leak between tests. Mutable reference values are the other trap. If I restored the same array or List instance that a test has already filled, the reset would mean nothing. So Copy clones arrays and rebuilds generic collections from System.Collections.Generic through their copying constructor, and it does this both when snapshotting and when restoring. Other reference types are shared, which is probably fine for now. The first Fresh only takes the snapshot. That is correct only if nothing has touched the statics before that point. Running the class constructors at snapshot time makes the baseline independent of which test triggers them first.

The manual PlayfabManager lines go away, since the sweep covers them. Once System is imported, Random becomes ambiguous with System.Random, so the seed call needs UnityEngine.Random. The Guid qualifier can then drop its namespace.

For the flow test I add Start(scene), which calls Fresh, registers the scene builders with Scenes.Register, and loads the scene immediately through Host.LoadSceneNow. RepoFile walks up from AppContext.BaseDirectory until it finds Assembly-CSharp.csproj, so the test can read example/story.txt wherever the binaries land. Find<T> wraps GameObject.Find and returns null when the object is missing. Axis gains an optional seconds argument so walking can be held over game time with Host.Run. With the default of zero it still steps one frame, so current callers behave as before.

The test should start at scene 0, check that the EvrazoLogo is present, and run the script through Program.RunScript. It should then assert that the active scene has build index 2, that Player0 is on a boat, that both story flags are set, and that Host.exceptions is empty. It would also be worth a separate check that a flag set in one test is back to its default after the next Fresh.